The batch user-removal code builds its buffer of user IDs using a hard-coded width of 32 bytes per entry. That value silently duplicates the SDK's user-ID size, so the code can fall out of step with the native library without anyone noticing. We want the removal path sized from the SDK's own definition, consistent with the rest of the helper code.

Right now the removal routine allocates a managed byte array and an unmanaged block of 32 × the number of users. It zeroes the array, copies each UTF-8 user ID (or the mapped integer ID) into slot i at offset i × 32, then marshals the whole block and passes it to BS2_RemoveUser with the user count. The native side reads the block as fixed-width ID records, so the stride has to match what the SDK expects. The literal 32 is correct only because it happens to equal the ID size today. The same kind of magic numbers are being replaced in the super-user setup code (user ID, name and PIN sizes) and the user mask in BS2_GetUserDatas calls, so I want to be consistent here too.

I'll use BS2Environment.BS2_USER_ID_SIZE for the allocation, the clear, the per-entry offset and the final Marshal.Copy. All four must change together, or the stride and the buffer length disagree. A local variable would also work, but the SDK constant keeps this aligned with the other files. One edge case stays: an ID longer than the slot would overflow into the next entry, and Array.Copy does not guard against that. A test should check that the buffer length is user count × BS2_USER_ID_SIZE and that each ID begins at its expected offset.